The test helpers can create files in a temp directory but give no way to compare whole directory trees. Copy-run tests need to assert that a destination mirrors its source, with the same folders, files and contents, in a deterministic, readable form.

The TempDir helper writes files under a temporary root and cleans up on Dispose. The new copy-run tests need to check results such as "dst now equals src" or "top holds exactly changed.txt, new.txt and same.txt with these contents". Asserting each file one at a time would be long and would miss extra leftovers, like a gone.txt that should have been deleted. So I'll add a static method that lists every entry under a root recursively as a relative path. Files become "name=text" and folders become "name/". The result is sorted with ordinal comparison so the order does not depend on the file system or the culture. Arrays then compare directly with Assert.Equal.

Edge cases: a root that does not exist returns an empty array, so a test can assert that nothing was created. Relative paths come from cutting off the root plus one separator, which assumes the root is passed without a trailing slash. Subfolder paths keep the platform separator. Empty directories still appear, so removed folders like gonedir are caught.